The import command's handler body is badly indented. Its try/catch and the arguments to ImportEvent are pushed far to the right with inconsistent column offsets, so the block is hard to read and review. The local holding the parsed result is named iCals even though it holds a single Calendar. I want this tidied to the normal nesting style and the variable given a clearer name. Behaviour must not change: import the first event, and show the localized error alert on failure.

The command lambda parses this.Text with CorePCL.iCalReader.Parse. If the result is non-null and has at least one event, it passes the first event's Summary, Description and Location (each falling back to string.Empty), IsAllday, Start and End to ICalendarService.ImportEvent. Any exception is caught and shown through MainNavigationPage.DisplayAlert with the localized "ImportError" text. The logic is fine. The problem is layout. The statements sit at huge, uneven indents, and one continuation argument (Location) is even a column off from its neighbours. The name iCals reads as a plural, but it is a single Calendar.

I am re-indenting the block to the standard four-space nesting under the lambda. The continuation arguments of ImportEvent get one consistent extra level, and iCals becomes calendar. This matches the tidy-up going on alongside in other files, such as renaming a terse local c to container. I am not restructuring further, for example by pulling the lambda into a named method or awaiting DisplayAlert. Either would change behaviour or scope beyond a cleanup. The alert call stays as it is.

Edge cases are untouched. A null parse result or an empty Events list still silently does nothing, and only Events[0] is imported. No other code should need changes, since the rename is local to the lambda. A test, if any, would just confirm that a valid single-event text still reaches ImportEvent with the same arguments, and that a parse failure still raises the alert.